The chat user manager's phone check no longer fits the shared helpers: the phone-normalization extension it calls goes by a different name now, and one of its namespace imports is stale. The file should build again, and phone validation should behave exactly as before.

The method first rejects a null or empty phone through ArgumentValidation.ThrowIfNullOrEmpty. It then calls phone.PhoneNormalize(), and when that returns an empty string it goes down the existing error path. The comment there says that path reports the "Email not valid" text and sends the unnormalized phone. The extension it needs is probably now exposed as NormalizePhone, likely in Storage.Server.Common.Extensions, which the file already imports. So I'm renaming the call site rather than adding a PhoneNormalize wrapper, which would leave two names for one helper. The Storage.Server.Constants import also looks unused here now, so I'm dropping it. It's worth confirming that nothing else in the file still needs that namespace.

Behaviour has to stay the same. Null and empty input is still caught before normalization runs. Input that normalizes to empty still hits the same error with the same text and the raw phone. Valid input passes through. A test should pin down those three cases. I also need to search the solution for other callers of the old PhoneNormalize name so they move to the new name together.